Setting or reading an entry through the settings attribute dictionary's indexer behaves differently from Add and Contains. A wrapped object used as a key does not find the entry Add stored, and wrapped values are stored as wrappers. The indexer should behave the same way as Add and Contains.

Right now the default indexer (DispId 0) hands key and value straight to _SettingsAttributeDictionary. The comment above it says Add and Contains run their arguments through ClrUtils.UnwrapObject. So an entry added through Add with a wrapper is stored under the unwrapped object. Looking it up by the indexer with that same wrapper uses the wrapper as the key and misses. Assigning through the indexer likewise stores the wrapper itself as key and value. That is the mismatch to fix: the indexer should unwrap its key on both get and set, and unwrap the value on set, just as Add presumably does. I'd rather do that than document the difference, because callers through the dispatch interface can't reasonably pass unwrapped objects.

Keys that aren't wrappers should pass through UnwrapObject unchanged. That still needs a quick check in ClrUtils, along with null handling if the underlying dictionary allows it. The outdated comment needs rewriting.

A test should add with a wrapped key via Add and read it back via the indexer with the same wrapper. It should also set through the indexer with a wrapped key and value, then confirm Contains finds the entry and the stored value is the unwrapped object.